The field-of-view component has a private helper that returns the point every sight ray starts from. Its name suggests it simply returns the transform's position. It doesn't: for any object not tagged "ViewUp", it returns a point 1.9 units lower. Anyone reading or extending the vision code can easily confuse it with the raw transform position and pass the wrong point. The helper should be renamed so that its name says it is the viewer's eye or viewpoint. Behaviour must stay exactly as it is, and the Awake comment that refers to the helper must match the new name.

Right now `myTransformPosition()` returns `myTransform.position - new Vector3(0, 1.9f, 0)` when `down` is true, and probably the plain position otherwise. `Awake` sets `down` to false only for the "ViewUp" tag. The helper is used all over the class:
- as the origin of every ray, in `DetailLevelForPolygonProcess`, `AddFOVSidePosition`, `IsRayCollisionByObject` and the two candidate-filtering loops;
- as the centre point handed to `FieldOfViewHelper.Vector3Sorter`;
- as the apex vertex inserted at the front and back of `fieldOfViewVertex`;
- as the reference point for the squared-distance checks against `maxDistance` and between hit points.

So it is really "where the viewer sees from", not "where the transform is".

The problem is the name. It reads as a thin wrapper around `myTransform.position`, and the same methods also use `myTransform.forward` and `myTransform.up` directly. A reader could reasonably assume the two are interchangeable. If someone later writes a new distance check or ray against `myTransform.position`, it would be silently off by 1.9 units for every down-facing viewer, and the polygon would no longer meet its own apex. The lowercase-first name also doesn't look like the PascalCase method names around it.

I'll rename the method to `EyePosition()` and change nothing else. I considered a few other options:
- Cache the eye point in a field once per update. That would change when the value is sampled relative to transform movement inside a single build of the polygon, which is a behavioural change I don't want mixed into a clarity fix.
- Turn the 1.9 offset into a named constant or a serialized setting. That is worthwhile, but it is a separate decision.
- Inline `myTransform.position` plus an offset at each call site. That would spread the `down` logic across a dozen places.

A rename keeps a single definition and makes the intent obvious at every call site.

Every use has to move together: the ray origins, the sorter arguments, the two `Insert` calls that put the eye at both ends of `fieldOfViewVertex`, the distance comparisons, and the fallback in `GetCloseHitPositionInCollisionObject` that places the point at full radius when nothing is hit. The comment in `Awake` names the helper explicitly, so it has to be updated too, or it will point at something that no longer exists. The method is private, so nothing outside the class can call it directly. It is still worth a quick search of the project for the old name in strings, such as `SendMessage` or `Invoke`, though I'd expect none.

There are no behavioural edge cases, because the body is unchanged. The only risk is missing a call site and getting a compile error, which the compiler catches immediately. I'll leave `myTransform.forward` and `myTransform.up` exactly as they are. Direction vectors don't depend on the vertical offset, and that mixing is correct.

A test should confirm the output is identical. For an object tagged "ViewUp" and for one with any other tag, placed at a known position with known obstacles:
- the first and last entries of the generated vertex list should equal the transform position, lowered by 1.9 on y in the down case;
- the full sorted vertex list should match what was produced before the rename.

A simple check that the project compiles and the field-of-view mesh looks the same in the scene covers the rest.